The UI color the user picks is not kept correctly between sessions. When the app closes, it writes the style manager's color tint under setting names that no longer match the ones the rest of the settings code uses. It also saves the settings profile as "default" in lowercase, while the profile is elsewhere called "Default". The result is that the chosen color, and possibly the whole settings profile, may not load on the next start. Settings should be saved under the same names they are read back from, so the chosen look comes back after a restart.

On shutdown, PSPlusApp saves several settings. It stores whether the ribbon is expanded and the UI style, then writes the four channels of StyleManager1.ManagerColorTint (A, R, G, B) through SetUserSettingNumeric using the keys UIColorTintA, UIColorTintR, UIColorTintG and UIColorTintB. If SaveSettings is on, it then calls _SaveUserSettings("default"). The handler that runs after the settings dialog closes calls ApplySettings and then _SaveUserSettings("default") every time. The comment there says this happens whether or not the dialog was cancelled and regardless of SaveSettings. The settings enum now names these entries UIColorA, UIColorR, UIColorG and UIColorB, and the profile name used elsewhere is "Default", so these call sites are out of step.

The fix is to follow the names the settings layer already uses, not to add aliases or keep the old Tint keys. I switch the four writes to the UIColor members and pass "Default" to _SaveUserSettings in both places. I still need to check whether profile names are compared case-sensitively, for example as a file name on a case-sensitive filesystem or as a dictionary key. If they are, an existing lowercase "default" profile may be orphaned and need migrating. I also need to search the project for any remaining UIColorTint references or lowercase "default" profile names, especially in the load path and in ApplySettings, which should read the same UIColor keys. The comment above the dialog save still says "default" in quotes and should probably be updated to match.

A test should set a known ARGB tint on StyleManager1 and run the shutdown save with SaveSettings on. It should then reload the "Default" profile and check that UIColorA, R, G and B come back unchanged. A second check should confirm that closing the settings dialog also writes to "Default" and not to a separate lowercase profile.